The log-file kinds have names that don't match the files they write to. "Debug" actually means Errors.log, and "XML" means FullLog.log, which is easy to confuse with Debug.xml. Please make the kinds and the file setup match, so future changes don't send messages to the wrong log.

Today, plugin start-up fills PluginCoreInfo.DebugFiles using literal indices: 0 for Errors.log, 1 for Warnings.log and 2 for FullLog.log. The eFileType enum names those slots Debug, Warnings and XML. Behaviour is correct only by coincidence of position. LogError writes through eFileType.Debug, and LogDebug writes through eFileType.XML, which lands in FullLog.log, not Debug.xml. Write appends to the type's own file unless the type is the full log, and it always appends to the full log as well. The names invite mistakes.

I'll rename the members to Errors and FullLog, keeping the same values. The counting member stays last. I'll also index DebugFiles by the cast enum, so the setup and the logger share one source of truth instead of magic numbers. Any other use of Debug or XML still needs a look. A test should check that LogError writes once to Errors.log and once to FullLog.log, and that LogDebug writes only once, to FullLog.log.